Several methods in the SFD.Objects code still use generic local names like `vector`. These names say nothing about what the value holds. In the decal drawing loop, one value is a decal's screen position. In the glass-break handler, another is the offset added to the world position for sound and effects, which for the street lamp tile is shifted by (0, 32). Readers have to trace each use to work out what the variable means. The wanted outcome is descriptive names with identical behaviour. This is a readability pass with no functional change.

The decal loop computes a point with `Body.GetWorldPoint(decal.LocalOffset)` when `HaveOffset` is set and uses `Body.Position` otherwise. It converts that point in place with `Camera.ConvertBox2DToScreen` and then draws `drawTexture` at it. The variable is `vector`, which hides that it is a decal's screen position. In the destruction path, which runs when `GameOwner` is not `Server`, another `vector` starts at zero. It becomes (0, 32) for "STREETLAMP00" and is added to `GetWorldPosition()` for the BreakGlass sound and the "EL" and "G_P" effects. The "TABLELAMP00" effect uses the plain world position, with no offset. I want these names to say their role.

I'm renaming the first to `decalPosition` and the second to `effectOffset`. I don't want to restructure anything, such as folding the offset into a precomputed world position. That would change more than the naming and blur what this pass is meant to be. The ref/out call on the same variable has to keep both arguments renamed together, so the in-place conversion still works. The same decal-loop pattern exists in sibling object classes, so I'll apply the identical `decalPosition` rename there for consistency. Other leftover names elsewhere, like `num`, `rWeapon2`, `none` and `currentValue`, get the same treatment in this sweep.

There's nothing new to test, because the behaviour must stay byte-for-byte the same. What matters is that the build compiles with no stale references. Existing rendering and destruction behaviour should be unchanged: the decal draw position and rotation, the street lamp's 32-unit effect offset, and the table lamp's un-offset effect.